When the module resets after flashing, its removal event wipes the switch state back to None, so the flashing flow loses track of where it is and doesn't finish the pass properly. A removal during that post-flash reset should keep the state it was in.

Today the removal handler logs the event and then drops switchState to None unless one of these holds: the AT and DM port bits are both set in matchedFound, setUsbcomp is true, IsEfsDownloaded() is true, or switchState is SwitchToUsbComp. After flashing, the device goes away while the state is Uninstalled. None of those exemptions cover that case, so the state is cleared and the next arrival is probably treated as a fresh device rather than the next step of the pass.

The smallest fix is to treat Uninstalled the same way as SwitchToUsbComp and add it to the list of exemptions. I'd rather not add a separate flag, because the state value already describes the situation. I'll update the comment to match. I still need to check the code that sets Uninstalled and the arrival handler, to confirm they expect the state to survive. A test should show that a removal while the state is Uninstalled keeps it, and that an ordinary removal with no exemption still resets to None.